The agent ID length of 8 is hard-coded in several places: the ID store's validity check and generator, and the form that groups the digits. Other agent values are literals too, such as the default server URL, FPS, hub path and chat length limit. These copies can drift apart silently. Each value should be defined once and shared.

Right now AgentIdStore reads the stored file and normalizes it with Protocol.NormalizeId. It accepts the result only when its length is exactly 8, and otherwise generates a new ID. Generate allocates an 8-character array, draws a first digit from '1' to '9' and fills the rest with '0' to '9'. AgentForm.FormatId also checks for length 8 before it splits the ID into 4 and 4. Since Protocol already owns normalization, I'll put the length there as AgentIdLength and use it in both the check and the array size. I'll do the same for the settings defaults and the hub path in AgentDefaults/Protocol, and for ChatLimits in ChatForm.

The behaviour stays the same while the value is 8. The comments about 90,000,000 IDs and "the other seven" still assume 8, and so does the fixed 4/4 split in FormatId, so changing the length later means revisiting them. A test should pin down that generated IDs have AgentIdLength characters, never start with '0', and that a stored file of the wrong length gets replaced.